A log4net config file that is marked read-only is currently treated like a missing one, and logging never gets configured from it. Configuration only reads the file, so a read-only file should still be used. The trace warning noting that it is read-only should stay.

Right now LoadConfigFile handles a read-only file this way: it records the full path in readOnlyPath, writes a trace warning that the file is read-only, and returns null. The caller checks for a null fileInfo and skips configuration, the same as it does for a missing file. That is the bug. Configuring log4net only needs to read the file, so the read-only attribute is no reason to refuse it. The smallest fix is to keep the warning and readOnlyPath but return fileInfo in that branch, so it behaves like a normal file. I am keeping the warning because it is useful to know when the file is read-only.

The comment in the caller says that null comes back for a missing or read-only file. It has to be reduced to missing only, and I will add a short note in the read-only branch explaining why it passes. Whether anything else depends on readOnlyPath still needs a look. A test should show that a read-only config file leads to configuration being attempted and the warning being traced. A second test should show that a missing file still returns null and skips configuration.